In a two-player local match, a round that ends without a clear still hands its point to whoever has more drops, and gives no point on a tie. So the player who caused the failure can come out ahead. Instead, the player whose turn it was when the round ended without a clear should lose that round, and the other player should get the point.

When `GD.isTogether` is set, ResultMobile compares `countP1` and `countP2` from `SystemValues.localMulti` and gives the point to whoever dropped more, with a tie giving none. It does this whether or not the round was cleared. A wrong box late in the round can therefore still earn the mistaken player the point. In a failed round where P1 made the mistake first with zero drops each, nobody scores. I plan to branch on `isClear`. On a clear the drop comparison stays as it is, tie included. On a failure the loser is `GC.currentPlayer`: P1 scores when it is `PlayerTurn.P2`, and otherwise P2 scores. Folding this into the existing two-branch condition keeps the point text updates untouched. I need to import `Quadavik.Game` for `PlayerTurn`.

The test should play a failed round where P2 drops the wrong box while one drop behind. It should expect P1 to get 1 and P2 to get 0. Then a rematch where P1 fails on the first box should bring P2 to 1. The older alternate-turns test is probably redundant with this one and can go. The multiplayer test also exercises pausing during the turn-switch animation, which needs Menu_Game to finish the marker change on re-enable.